In the share capital form, saving the MGT-7 rows does not tie them to the company being worked on, and entry checking does nothing. Rows should be saved under the current company, and entries should be checked before saving so bad totals are caught.

Right now Company_Code is a bare Object field, and nothing in this part of the form sets it. So whatever writes the MGT-7 rows probably picks up Nothing, not the current company's id. ValidateEntries returns Nothing as an Object, so any caller that tests it gets no real answer. I want Company_Code to read straight from CLSCompny.c_CompId through a read-only Integer property. That means it always matches the company that is selected, and nobody has to remember to assign it. A settable field could go stale if the user switches company.

For ValidateEntries, the form already has validate_Total, so I route the check through it and return a Boolean rather than write a second set of rules. I still need to check that validate_Total returns a Boolean, and that callers treat False as a reason to stop. Callers that used Company_Code as an Object also need a look now that it is an Integer. A test should confirm that saved rows carry c_CompId and that a bad total blocks the save.